The frame class is split over several source files. Only some of them declare it as partial, so the parts do not merge into one class. The class and its companion types also still use the Lanveno names, while the camera family is moving to the Fli naming. The frame type should become FliFrame, derived from FliPro, and it should use FliProCamera, FliProFrameMetadata and FliRectangleWH. Every part must agree, so that the project builds and callers use one consistent set of names. Image unpacking and statistics must behave exactly as they do today.

This file holds part of the frame class. It is declared as `public partial class LanvenoFrame : LanvenoPro` and imports `LanvenoPro` with `using static`, so nested types such as `LanvenoRectangleWH` can be named without qualification. Its unsafe unpack methods cover the high-gain target area, HDR low-gain, HDR low-gain target area and LDR low-gain cases. Each takes a `LanvenoProFrameMetadata` argument. The two target-area methods copy `Camera.TargetImageAreaWHList[0]` into a local `LanvenoRectangleWH` and divide its W and H by the binning factors.

There are two problems. First, the other files that define this class say `public class LanvenoFrame : LanvenoPro` with no `partial` modifier. C# requires every part of a split type to be partial and to use the same name, so the class cannot come together as written. Second, the base class, camera, camera manager, metadata and rectangle types are taking Fli names (`FliPro`, `FliProCamera`, `FliProCameraManager`, `FliProFrameMetadata`, `FliRectangleWH`). Every reference to the old names, including the `using static` target, has to follow.

I could keep the old frame name and add using aliases that point the Lanveno names at the Fli types. That would leave one class with two vocabularies, and it would not fix the partial problem. Aliases also cannot rename the class itself, and every part must declare the same name. So in every file I change the declaration to `public partial class FliFrame : FliPro` and switch the parameter and local types directly. The base class named in each part must match, and repeating the same `FliPro` everywhere keeps that true. The `using static DrataNo.FliPro` import keeps the unqualified `FliRectangleWH` working here. Another part writes `FliPro.FliRectangleWH` in full, and both forms resolve to the same nested type.

The method bodies stay as they are. The row and column counts are still computed from ImageStart/Stop and the binning, `lowBytesSkip` is still `(int)(frameWidth * 1.5)`, and `iMax` is still `UL.X + W` after scaling. The rectangle stays a local copy, so dividing its W and H changes only that copy, provided `FliRectangleWH` is a value type as the old rectangle type probably was. That needs a check, because if it were a reference type the division would change the camera's own list. The target-area methods scale the rectangle with binning from the `FrameMetaData` property rather than the `frameMetaData` parameter. I am only renaming, so that behaviour carries over as it is.

Other code has to follow. The constructors in another part now take `FliProCamera`, and the `Camera` and `VisibleAreaWH` properties change type. The camera manager field is renamed to `fliProCameraManager`. I need to search the whole project for any remaining Lanveno identifiers, including code that builds frames, casts to the old type, or reads that field. XML docs, reflection or serialization that use the type name as a string need a look too, since the compiler will not catch them.

The first test is that the project compiles with no remaining Lanveno references and a single merged `FliFrame` type. Beyond that, a regression test should feed a fixed raw buffer with known binning and a known target area through each renamed unpack path. It should check that the dummy pixel arrays and the high- and low-gain `ImageStatistics` match the values recorded before the rename. It should also check that `Camera.TargetImageAreaWHList[0]` is unchanged after a target-area unpack, which confirms the rectangle is still copied by value.